The receive loop in the chat client filters incoming lines in a roundabout way. It compares each line against a helper that returns an empty string, copies it into a second temporary variable, and clears that variable again. Behaviour is fine, but the code is hard to follow. I want it reduced to a direct check with the same delivery behaviour.

Right now each complete line from the split buffer is trimmed of a trailing '\r' and stored in `send`. It is then checked three ways: `send != getEmpty()`, `send.Length > 0`, and `send != "$"`. If it passes, it is copied into `st2`. A separate `st2 != ""` check then adds `st2` to `listMessages` under the lock and resets `st2`. The `getEmpty()` comparison repeats the length check. `st2` always ends up equal to `send` whenever it is non-empty, and it is cleared after every add. So the two-stage flow is just one condition spread across two variables. The name `send` is also misleading for a received line.

I'll rename the variable to `line`, drop `st2` and `getEmpty`, and use one condition, `line.Length > 0 && line != "$"`, guarding the locked add. The observable result should stay the same. Empty lines, lines that were only "\r", and a bare "$" are still never delivered, and every other line is added once, in order. A test should feed mixed input, including blank lines, "$", "\r\n" endings and a partial trailing line that stays in `received`. It should check that `listMessages` receives exactly the non-empty, non-"$" lines.